In GameSave, TrySpendPrem and SetData use throwaway local names such as num and val2. They give no hint of what the values hold, so the premium-spending and data-storing logic is harder to read and review than it should be. Clearer local names are wanted, with behaviour left exactly as it is.

TrySpendPrem copies numPrem into a local called num. It checks that num is at least count, reports MoneyUsed, plays the buy sound, subtracts count, and writes the result back to numPrem. SetData reads the current stored string into val2 and compares it with the incoming val. It overwrites only on a difference, and per the existing comment it returns early when the value is unchanged. The names num and val2 hide that one is the player's balance and the other is the previously stored value. That matters most in SetData, where val and val2 are easy to confuse.

I rename them to balance and oldVal. This is a pure rename of locals confined to each method, so nothing outside needs to change. The >= comparison, the order of the side effects, and the early return must all stay the same. Behaviour tests should cover it: spending with exactly enough balance succeeds, spending with too little fails and leaves numPrem untouched, and setting an identical value does not mark the save dirty.